Loading a save on Xbox gives back a string that still has the buffer's length-prefix bytes at the front, so the loaded data is corrupted. Loads should return exactly the stored text. A blob that is cut off should be reported as a load error and not turn into garbage data.

On a successful read, XboxStorage takes the bytes from view.GetBuffer for the slot plus file name and decodes them with plain UTF8.GetString before handing them to _cbOk. Saves go through WriteToBuffer, which writes a length prefix first. Decoding the whole buffer therefore leaves those prefix bytes at the start of the string. The fix is to read with the matching ReadFromBuffer and pass it _cbOk, so the prefix is read and removed the same way it was written. Stripping a fixed number of bytes by hand would copy the format into a second place. I still need to check that ReadFromBuffer calls the callback with the decoded string.

A truncated buffer, one shorter than its prefix says, probably throws EndOfStreamException. I catch that and send its message to _cbError, if it is set, so the broken save is handled like other load errors. Elsewhere, newLoadError now deletes corrupted saves on non-PS4 storage, and a JSON parse failure also goes there. Tests should cover a round trip from WriteToBuffer that returns the exact text, and a truncated buffer that reaches _cbError and never reaches _cbOk.